On the orders monitor page, the buttons that mark the selected order as sent or clear its sent date can fail without any sign. If the update throws, for example because the database rejects it, nothing tells the operator. The order simply stays as it was, and the operator may believe it was marked. A failed update should surface as an error so the operator knows the order was not changed.

Both handlers work the same way. Each gets the selected row from GetGrid1SelectedRowIndex and puts that row into edit mode, because Mono's GridView.UpdateRow only updates the row in edit mode. Each then writes the sent date into the row's lblSentDate label: the current time for one handler, an empty string for the other. Then each calls UpdateRow with validation and sets bSelectRowAgain. All of this except the call to GetGrid1SelectedRowIndex sits inside a try with an empty catch. Any exception is thrown away, whether it comes from the label lookup, the update itself, or the data source's Updating handler. The page then renders as if the action had succeeded.

I considered catching the exception and showing a message on the page. But nothing in this file suggests a place for such a message. Letting the exception propagate sends a failed update to the site's error page, which is the plainest honest outcome, so I remove the try/catch from both handlers and keep the steps and their order. I note the error-page behavior in the comment.

One consequence is that bSelectRowAgain stays unset when the update throws, because the exception leaves the handler before that line runs. That is fine now that the request ends on the error page. A test should make the update fail for a selected row and check that the response is an error, not the normal page. It should also check that a successful update still stores or clears the sent date.